The result type that the chart's property lookups return, `PropertyValueResult`, is named like a public API type. Every other internal helper in the namespace carries a leading underscore. It should follow that convention, so callers and tooling treat it as internal rather than as a stable public contract.

Right now the `get(List<string> path)` lookup walks `_rootValue` along the path segments. It returns null when the final property is not assigned. Otherwise it wraps the value from `_Utility._getPropertyValue` in a `PropertyValueResult`. The model proxy's `get(string path, bool onlyCheckProxy)` and the `IModelProxy` interface also expose this type. There, when `onlyCheckProxy` is false, the type wraps the value from an `_AnyValueBinding`. Because of its name it looks like public surface, while its neighbours (`_Utility`, `_AnyValueBinding`, `_EscapedCharacterStringUtility`) do not.

I will rename the type to `_PropertyValueResult` and keep its behaviour, the constructor shape and the null-for-unassigned return. A forwarding alias under the old name would keep the misleading public name alive, so I am not adding one. Every reference has to change in one pass: this method, the proxy implementation and the `IModelProxy` declaration. I should also search the project for any other callers or signatures that still use the old name. A compile, plus a check that an unassigned path still yields null, covers it.